In the TowerCrane message-number contributor, the local variable that holds the record queryable is named `queryT`, which says nothing about what it holds. It should have a descriptive name so the badge-count query is easier to read and maintain. Behaviour must stay exactly the same.

The contributor sets `Key` and `Name` on the info object. It then gets a queryable from `_repository.GetQueryableAsync()` and stores it in `queryT`. The badge count comes from filtering that queryable to records whose `DeviceNo` is in `deviceNoArr`, whose `Status` equals `TowerCraneRecordStatus.RecordStatus`, and where `IsClosed` is false. The only problem is the name `queryT`. It is unclear what it refers to, and it does not tell a reader that this is the tower-crane record query the comment below it describes.

I'll rename it to `recordQuery` and change its one use in the `CountAsync` call to match. This is purely a rename. The filter, the comment and the return stay as they are, so I'm not touching anything else here. The variable is local, so no other file depends on it. An existing or new test only needs to confirm that the count still includes just open records with the matching status on registered devices.